Two exam bugs need covering. First, if I start an exam, leave it with Back and then open Study, the exam carries on in the background: its countdown keeps running and the status line stays up in study mode. Leaving for Study should discard the exam, the same way the exam entry page already does. Second, if I answer a question just before the clock runs out, the attempt can be handed in twice, so it can appear twice in the local history. Timing out should save the attempt exactly once. Both cases need regression tests.

When the clock hits zero, the timer path sets the "考试时间到，已自动交卷" status and calls ShowResult(session.Complete()). It does not cancel the advance that an answer schedules. An answer given a fraction of a second before the deadline probably leaves that advance pending. The advance then fires after the result page is already up and goes through the hand-in a second time. The fix is to call CancelPendingAssessmentAdvance before ShowResult in the time-out branch. The Back bug has a similar cause: ShowChapterSelection switches to Study without stopping the timer or dropping the session. I want it to call StopAssessmentTimer, cancel any pending advance, abandon the session and null it, matching what its comment says the exam entry page does. Clearing the state in the study entry point covers every way into Study, so I prefer it to patching only the Back handler.

The test for the first bug starts the visual-line exam, runs five seconds, clicks Back and checks that the entry page is showing. It then clicks StudyEntry and runs five more seconds. It asserts that the status line is inactive and that Bank.Session is null. The second test uses the default licence. It runs one-second frames to get near the deadline quickly, then drops to 1/60-second frames. It runs until assessmentRemainingSeconds is under 0.2, answers, and waits for ResultPage. It then runs another second so a stray advance would have time to fire, and asserts a single entry in Coordinator.LocalAttempts. The fine frame time matters here, because with one-second frames the answer could never land inside that window.

Three tests open the exam, pick Licence(2) and click ExamStart. I'll move those steps into a small StartVisualLineExam helper so the new test and the existing status-line and last-answer tests share them. Separately, the history status label now shows non-error messages in white. Its new test belongs in the history test file, not here.